ArchiverMLCtrl, the archiver control for length-based profiles, is very hard to read and maintain. It works with inherited fields, overrides and singleton accessors whose names say nothing, such as apc, ibaj, iban, ibaai, ibaaj, ibaw, ibaz, ibaf, c_ and ibagn.akr.ibaa. Its designer code passes those opaque names next to readable resource keys like "lblSignalTree" and "groupBox1". The control should read in terms of what each member is (signal tree label, grid, group box, locked and dirty state, current profile, unit of length) and keep its runtime behaviour and layout exactly as they are now.

Right now the control does sensible things under names that hide them. The constructor moves the signal-tree label up by heightDiff and makes it taller by the same amount. It aligns the grid to the label's top and sizes the grid to end 5 px above the group box. It then sets a flag that turns on length profiles. The save path hands a one-shot flag to ArchiverMeasuringLocationsCtrl.ReloadXref, clears it, and returns early when a lock flag is set. The profile-info override formats the length base divided by 1000 together with a unit taken from ibagn.akr.ibaa. None of that is visible from names like apc, ibaj, ibaaj or ibaai. The designer code already says the real meaning in its resource keys ("lblSignalTree", "cbDefProfile", "ckDefProfile", "groupBox1", "lbTimebase").

The cause is that the members are declared elsewhere: in the base control, in ibagn, and in its singleton. That means this file can't be fixed on its own. I'll rename at the declarations and follow every reference. apc becomes lblSignalTree, ibaj becomes gridControl1, iban becomes groupBox1, and ibao through ibar become label1, label2, lbTimebase and lbCompression. ibas becomes repositoryItemTextEdit1, apd becomes signalTree, ibak becomes gridView1, ibaal becomes profileDescriptors, and c_ becomes CurrentProfile. ibaai becomes locked, ibaaj becomes dirty, and ibau becomes showLengthProfiles. The overrides ibaw, ibaz and ibaf become CreateSignalTree, UpdateProfileInfo and SupportsDefaultProfile. On the ibagn side, akr becomes Instance, with UnitOfLength, RefreshTree, TitleText and ToolbarImages. Server accessors become IoManager, Archiver and PropertyStore, and the resources ArchiverConfigTreeImage and copy get names too. ibahk uses the same singleton and signal tree, so it has to follow in the same step.

I'm going with a plain rename. Adding readable wrapper properties over the old names would leave two names for every member and double the surface. Where a name from the resource keys or the designer pattern already exists, I reuse it, so the code matches the .resx keys, except that the controls keyed "label3" and "label4" become lbProfiles and lbSignals. Members with no obvious meaning yet stay as they are for now: lengthbaseCtrl.ibaj, ibak, ibbi, iomax, ibay, iombb and ibalm.ibaa.

There is one subtle spot. The ibay override takes a List of qualelia.Server.Archiver.Profile. Once new names are in scope, the leading qualelia could probably resolve to something nearer than the root namespace. I'll qualify it with global:: so the override signature keeps binding to the same type.

The edge cases are all about keeping behaviour the same. ReloadXref must still receive the dirty value before it is cleared. The early return under locked must still skip writing both the base settings and the length-base settings. The text-changed handler must still revert to the stored name while locked and store the trimmed text otherwise. The Enabled state of the length-base name box must still be the inverse of locked. SetChildIndex calls keep their order so z-order doesn't change. The other files still need a careful pass so that every old reference is gone and nothing inherited clashes.

For tests, a clean build is the first check, since any missed reference breaks compilation. Beyond that, I'd check several things. The grid's bottom sits 5 px above groupBox1. A length-based profile with Lengthbase 2500 shows "2.5" followed by the unit and the filter mode. The row named "1" plus the unit gets focus when it exists. Saving while locked writes nothing. ReloadXref is true only on the first save after a change. Inputs stay filtered out of the signal tree.